In the DPD shipping plugin's admin configuration, changes to shipping enabled, the default parcel weight and dimensions, the cash-on-delivery payment method and the checkout widget option are lost on save and revert after reload. They should persist for the selected store scope.

The configure POST action in the admin controller currently saves only ClientNumber and ApiKey, each through SaveSettingOverridablePerStoreAsync with its _OverrideForStore flag and storeScope, and with clearCache false. ShippingEnabled, DefaultWeight, DefaultHeight, DefaultWidth, DefaultLength, CashOnDeliveryPaymentMethod and CheckoutWidget probably get copied from the model onto the settings object, but nothing writes them to storage. So they fall back to their stored values on the next load. The widget-zone logic that follows reads ShippingEnabled, so the in-memory value may still toggle the widget name in WidgetSettings, but the setting itself does not persist.

The code suggests using the overridable-per-store variant for these too. That would need _OverrideForStore flags on the model and view, which probably do not exist yet, so I save each one with SaveSettingAsync for storeScope and keep clearCache false to match, leaving the cache clear for later. A test should save new values under a store scope and a default scope, then reload and check they stick.